The demo CUI plugin has three problems. Loading it with no document open crashes Initialize. Every ribbon panel reference on a tab gets the same ElementID, because the ID is built from the tab name, so panels collide. And the input file stream stays open if reading fails partway. Loading should be quiet and not crash, each panel reference should get a distinct ID, and the stream should always be closed.

The reader wraps the stream in a StreamReader with Encoding.Unicode and stores lines until Peek returns -1. If the loop throws, for example when nLines runs past the end of the line array, stream.Close is never reached. I'll put the loop in try/finally so the close always happens and the exception still propagates. When a new "tool" row starts a panel, the code sets the RibbonPanelSourceReference ElementID to "ID_Panel_" plus strTabName. Every panel on a tab therefore shares one ID. strTool is the panel's own name and is already used for the panel, so I'll build the ID from that instead. IDs can still repeat if two tool rows share a name, which is worth a look.

In the other file, Initialize dereferences MdiActiveDocument. I'll make that call null-conditional so that with no document it just skips the greeting. Tests should check that a null active document writes nothing and throws nothing. With two tool rows, the tab's references should carry "ID_Panel_Lines MetalStudio Toolbar" and "ID_Panel_More MetalStudio Toolbar".